Across several files, the code wraps values in conversions they do not need. Examples are calling ToString on the current directory, passing already-built strings through Convert.ToString, converting a DateTime to DateTime, and double-converting in BinToDecimal. This noise makes the code harder to read. It should be cleaned up with no change in behavior.

In this file, three places build the ZIPDATA attachment path from System.Environment.CurrentDirectory.ToString(). CurrentDirectory is already a string, so the ToString call does nothing. I'll use the property directly, and location plus "\\ZIPDATA" stays exactly the same. The same cleanup applies elsewhere. Convert.ToString around a concatenation that already yields a string can go. Convert.ToDateTime on dtActive and dtodb can go, probably because both are DateTime already, but I need to check the declarations before relying on that. In BinToDecimal, the outer Convert.ToInt64 around a long is redundant.

I'll keep Convert.ToString around the DateTime subtractions, because that conversion actually turns a TimeSpan into text. I'm also not touching the known same-day limitation on durations. This cleanup should not change any output: ZIP paths, time strings, and decimal results should all come out the same. A quick check that BinToDecimal gives the same result for a few binary inputs, and that the generated path is unchanged, would be enough.